DNS queries that go through the TUN are not answered by the configured dns section. The hijack-dns route rule matches on protocol "dns", but it sits before the sniff action, so the protocol is still unknown when that rule is checked and it never matches. DNS traffic should be hijacked reliably so name resolution works as configured.

The route rules are built in order. Today the first rule is hijack-dns, matching protocol "dns". Next comes the reject rule that blocks QUIC on UDP 443, then the bare sniff action, and after that the rules for the core's own processes and for domain and domain_suffix. A protocol match only works once the connection has been sniffed. With hijack-dns placed ahead of sniff, DNS traffic probably falls through to later rules instead of reaching the dns section. The existing comment already says sniffing must come before the domain rules for the same reason, but the DNS rule was left out of that reasoning.

I'll move the hijack-dns rule to sit right after sniff, ahead of every routing rule, so queries are still answered before anything can send them elsewhere. The QUIC reject can stay first because it matches on network and port, not on a sniffed protocol. I'll update both comments so they state this dependency. A test should check that in the generated route rules the index of "sniff" comes before the index of "hijack-dns". Checking relative order rather than fixed positions keeps the test stable if other rules are added later.